The triangle–box overlap test reports overlap for some triangles that only pass near a box corner. Their edges and box-axis projections all overlap, but their plane misses the box. Such triangles should be rejected, so that mesh clipping against a box keeps only triangles that really meet it.

The separating-axis check in AABBTriangle stops short. It runs the nine edge-cross-axis tests and then the three box axes, where it compares the min and max of v0, v1 and v2 against boundsHalfSize. It never tests the triangle's own normal. A tilted triangle can therefore sit just outside a corner and still pass every test. For the box of half size one at the origin, the plane x + y + z = 3.2 misses the corner (1, 1, 1), yet the function returns true.

I add the normal as the last axis. I take the normal as Vector3.Cross(f0, f1) from the edge vectors the edge tests already use, and v0 is a point on the plane in box-relative coordinates. I call the plane–box check PlaneAABBOverlap with the normal, v0 and boundsHalfSize. That check probably projects the box's half-extents onto the normal and compares the result with the plane's offset.

Touching must still count as overlap. I still need to confirm that PlaneAABBOverlap uses inclusive comparisons, and what it does with a degenerate triangle whose normal is zero. I also update the summary to list the plane as a third stage. A test should pin down both sides of the corner case: vertices at 1.6 give no overlap, and vertices at 1.4, whose plane x + y + z = 2.8 cuts the corner, do overlap.